Several places in the troops helper open the wrong screen or popup. The elder-protection error uses a generic popup type, and the bunker prompt opens a form identifier that does not match the bunker form's actual name. Both should open their intended UI reliably.

In the troops helper, two call sites pass enum identifiers that do not point at the right UI. The first opens the elder-protection message through ErrorAlerts.OpenSync. It fires only when isOurUserNewbie and isHisUserNoobie are both true and the target is neither an incoming enemy nor under an aggression order. It passes PopupType.Generic, yet its context is an ErrorPopupContextState. The second is the dialog callback that opens the bunker form on DialogResult.Cancel. It uses FormType.Bunker with the BuildingInfo tab. Other call sites are moving to suffixed names: FormType.BunkerForm in the command-center troops code, and PopupType.ErrorPopup for the bank's purchases-not-allowed error. So the fix here is to use the matching identifiers, PopupType.ErrorPopup and FormType.BunkerForm.

I leave the conditions, the message key, the state objects and the choice of Cancel over Yes untouched. The only thing I change is the type identifier. A separate mapping layer that translates old names would hide the mismatch, so I don't add one. Other files still need the same kind of rename, and I should search the project for any leftover old enum names. A test should check that the elder-protection case opens ErrorPopup and that Cancel opens BunkerForm on the BuildingInfo tab.